The UI code is split across two root namespaces, NorveVia.Garratra.UI and NorveVia.Ksde.UI. Some files in one part of the app already use Ksde while their neighbours still use Garratra. The product's UI should live under NorveVia.Ksde.UI everywhere, so that the naming is consistent and references are easy to follow.

Today NewsArticlePage sits in NorveVia.Garratra.UI.Ipm.View. It pulls its news view model and view-navigation services from NorveVia.Garratra.UI.Ipm.ViewModel.News and NorveVia.Garratra.UI.Services.ViewNavigation. Meanwhile, sibling code such as the dashboard navigation entry and the stories view models already imports NorveVia.Ksde.UI namespaces, so the tree is half-renamed. I move this page's namespace to NorveVia.Ksde.UI.Ipm.View and point its imports at the matching Ksde namespaces. I leave the NorveVia.UI.Core references and the VisualsNews alias alone, because they belong to shared libraries, not to this product.

The rename has to happen in the same step across every file that declares or uses these namespaces. That covers NewsListPage, the navigation entries under MainWindow.ViewModel.Navigation, EULA and Stories, and probably the XAML x:Class declarations that pair with the code-behind. A partial class split across mismatched namespaces would fail to compile. The real test is a clean build. A search for any leftover "Garratra" in code and XAML would catch stragglers.